On mobile, the joystick stops responding when another finger is already resting on the HUD. It only works if the joystick finger touched first. Screenshots also land in the wrong place: they are written beside the save folder, with the folder's name as a prefix, rather than inside it. When several of the day's shots already exist, a new shot can overwrite one of them. Players should be able to steer with any finger, and every screenshot should be kept in the save folder.

`UI_Joystick.Update` only looks at `Input.GetTouch(0)`. A thumb parked on a HUD button outside the joystick's base therefore hides a second finger that is on the joystick. My fix is to walk the later touches while the current one lies outside `rect_Transform`, and drive the thumb from the first touch that falls inside. This keeps the single-touch path as it is. Rewriting the script around finger IDs would be more than this needs. To pin this down, the test holds a point on the HUD first, then a second point on the right side of the joystick. It asserts `ui_Button_Movement_Right` and then releases both fingers.

In `Utility_Screenshot`, the file name starts with a space instead of a path separator, which is why the file ends up as a sibling of `persistentDataPath`. The number is also bumped only once, with an `if`. So when numbers 0 and 1 both exist, the code moves to 1 and captures over it. I'll change the separator to "/", turn the check into a `while` loop, and make a single capture call after the loop. The test builds the day string in the same unpadded month-day-year form and seeds empty files numbered 0 and 1 in the save folder. It then presses Screenshot and expects a non-empty file numbered 2, not an overwrite.